Anti-gravity nodes assume every member of the loop has a next node. When a node's link is missing, such as at an open end of a chain or after a neighbour is gone, setup, UV offset propagation and the node's shutdown can throw null reference errors. Also, an end node's idle sound is never released. Nodes with missing links should work without errors, and every node should release its idle audio when it shuts down.

Right now the owner calls `_pointToNode.SetUvValues(...)` with no check. `SetUvValues` keeps recursing while `agn != _pointToNode`, so if the chain ends before it loops back to the owner, the next call is made on a null `_pointToNode`. The setup loop does the same: it writes `agn._pointToNode._pointingNode = agn` for every node, so a node with no forward link throws during initialisation. In the shutdown block, `AudioObject.Release(ref _idleAudio)` sits inside the branch that runs only when both links exist, and the comment says so outright. An end node therefore keeps its idle sound after the zone is torn down, which leaks audio.

I'll guard each dereference of `_pointToNode` using Unity's implicit bool check, so destroyed objects count as missing too. In `SetUvValues` I'll add the null test to the existing stop condition rather than restructure the recursion. I'll move the idle audio release out of the both-links branch and wrap it in its own `if(_idleAudio)`, so every node releases it whether or not it has links. I could require closed loops instead, but partial chains look like something the game actually meets. A test should build an open chain and check that setup, UV propagation and shutdown run without exceptions, and that an end node's idle audio is released.